The ordered-list marker code that turns an item index into letters or Roman numerals is hard to read. In the Latin, Greek, Russian and Roman branches, the local variables have numbered, generic names like quotient1, remainder2 and tempStringBuilder4. Nothing says what each one holds or which style it belongs to. Give these locals descriptive, style-specific names so the conversion logic is easy to follow and review. The produced markers must not change in any way for any style or index.

Right now the switch over orderedListItem.StyleType builds each marker in its own branch. The Latin, Greek and Russian branches each run a bijective base-N conversion: 26, 24 and 33 symbols. Each branch keeps a quotient, a remainder and a StringBuilder, and inserts one symbol at the front on every pass. The Roman branch folds index into the range 1 to 4999. It then subtracts greedily over WriterEnvironment.RomanTransliteration and appends values to a StringBuilder. The logic is fine. The trouble is the names: quotient1 through quotient3, remainder1 through remainder3, and tempStringBuilder1 through tempStringBuilder4 say nothing about what they hold.

The numbering is probably there because C# treats all switch sections as one declaration space. Two cases cannot both declare a local called quotient. Someone got around the clash with numeric suffixes, and now the reader has to work out which number goes with which alphabet. I want to keep the names distinct across cases, since the clash is real, but let each prefix name the style. So I'll use latinQuotient, greekRemainder and russianLetters. The builders become latinLetters, greekLetters, russianLetters and romanNumeral, which says what they accumulate rather than that they are temporary.

The code suggests two other options. I could wrap each case body in braces, so every branch gets its own scope and can reuse plain names like quotient and letters. I could also pull the three nearly identical base-N loops into one helper that takes a base and an alphabet. The helper is the nicer long-term shape. But it changes structure, call paths and possibly allocation behaviour, and it deserves its own review. The goal here is readability with zero change in behaviour, so a pure rename inside the existing layout is the smallest step I can verify. Prefixing by style also keeps each branch readable on its own, without adding brace blocks the rest of the switch doesn't use.

Because this is a rename, every expression has to stay the same term for term. That covers the (x - 1) % N remainder, the Insert at position 0, the (x - r) / N update, the cast to Char from 'A' plus the remainder, and the indexing into GreekAlphabet and RussianAlphabet. The edge cases the comments describe must still hold. An index of zero or below skips the loop and gives an empty string. The Roman branch still reassigns index itself before the greedy loop, and the rename must not touch that. The lower-case variants still call ToLowerInvariant afterwards. I need to check that no new name collides with a local declared elsewhere in the enclosing method, since they all share the switch scope. I also need to confirm that no code further down the method still uses any of the old numbered names. The rest of the file probably doesn't, but that still needs a look before compiling.

Nothing outside this method should need to change. The locals aren't visible anywhere else, and the comments about alphabet sizes and descending key order still apply word for word.

The tests should pin the existing outputs so the rename is provably neutral. For Latin, 1 gives A, 26 gives Z, 27 gives AA and 28 gives AB, plus the lower-case forms. A Greek or Russian index just past its base gives a two-letter result. For Roman, 1994 gives MCMXCIV, and index 5000 wraps back to I through the modulo. An index of zero gives an empty string in the alphabetic styles. If those pass before and after, the change is safe to land.